The FieldTypes enum names its tool-ID member inconsistently across callers: this file uses FieldTypes._ToolID, the validators use FieldTypes.ToolID, and the pocket field is FieldTypes.PocketID. There should be one consistently cased name per field, so that validation errors reporting a bad tool or pocket ID are built the same way everywhere. This makes the code easier to read and search.

The tool maintenance import here uses FieldTypes._ToolID in three places. First, GetRequiredIntField reads the tool id from the data row. Second, the Unique error fires when a ToolID repeats within one import. Third, the Foreign error fires when toolGetter.GetByPrimaryKey returns null. The validators elsewhere pass FieldTypes.ToolID and FieldTypes.PocketID for the same concept. The leading underscore and the all-caps "ID" clash with each other. Renaming the enum members to ToolId and PocketId follows normal .NET casing and gives every caller one spelling. I'd rather do that than keep aliases side by side, because duplicate enum values would let the drift continue.

Only the identifiers change. The error types, the empty or toolId.ToString() values, and the message strings such as "Duplicate ToolID values are not allowed." and "ToolID {toolId} not found" stay exactly as they are, so users see the same text. GUIStrings.ToolID is a resource string, not the enum, and is left alone. Every reference to the old members must be updated in the same change or the build breaks. I still need to check whether anything turns these enum values into strings, such as serialized names or column mappings, because a rename would change that output. A test should confirm that a duplicate or unknown tool in an import still yields a ValidationError carrying FieldTypes.ToolId with the same error type and message.